The static field that holds the active live-link configuration is called `LiveLinkId`, but it holds a whole `DataRow` (id, LinkedTo, ConnectionString, TableName, and so on), not an id. Code such as `LiveLinkId["LiveLinkId"]` reads badly and misleads anyone working on printing, data entry or search. The field should have a name that says it is the selected live-link row. Behaviour must stay exactly as it is.

`LiveLinkId` is declared as `public static DataRow` and is set in `onUseLiveLink` to the result of `CheckLiveLink()`, or null. Everywhere else it acts as a flag or a record source. Null means "no live link": the print paths then call `ImageProcess.SelectCroppedImage` and `ImageProcess.SelectImageSources` for the stored adjustments. When it is set, the code indexes into it for `LiveLinkId`, `LinkedTo`, `ConnectionString` and `TableName`, or reads column 0 for `IsLiveLinkDataPrinted`. The name also clashes with the `"LiveLinkId"` column, so `LiveLinkId["LiveLinkId"]` is confusing. I'm renaming the field to `LiveLinkRow`. I'm not changing its type or storing only the id, because callers need the whole row: `CropViewModel.livelink` takes it directly, and `LoadCardRecords` gets it as an argument.

This is a pure rename, so every reference has to move together. That covers both print routines in this file, each with two null checks, plus the search-form lock on `SelectByDateVisible`, the click guard, the record navigation and view loading, and the image-loading branches. The doc comment in the search form that names `DataEntryViewModel.LiveLinkId` also needs updating. Each null check and each column access must keep its exact meaning. The build is the main check, but a quick manual run still needs a look: print a card with and without a live link, and confirm that date selection is disabled only when a live link is active.